After a graphics device reset, the app replaces its default render target with a new one. The old target is never released, so its GPU surface leaks on every reset. The screenshot-to-JPEG path on Android has a similar weakness: the bitmap it builds is only released if everything before the release succeeds. If directory lookup, file creation or compression throws, the bitmap's native memory is left behind. Both resources should be released reliably.

In the DeviceReset handler, I unbind with SetRenderTarget(null) and then assign a fresh RenderTarget2D to renderTargetDefault. The previous instance is simply overwritten and never disposed, so its surface stays alive until finalization, if that ever happens. Because the handler unbinds first, I can dispose the old target right after the unbind and before creating the replacement. Disposing it while still bound would be risky, so the order matters: unbind, then dispose, then create. The target is assigned just before the handler is attached, so renderTargetDefault should be non-null when a reset fires. If any other code caches a reference to the old target, it would now hold a disposed object, and that still needs a look.

In the screenshot method, bitmap.Dispose() sits after the file-writing using block. Any exception from GetExternalStoragePublicDirectory, the file stream or Compress skips it. I prefer a using declaration on the bitmap over a try/finally because it is shorter and matches the existing using around the stream. The bitmap then disposes at the end of the method scope, after compression has finished, so the explicit Dispose call goes away.

For testing, I would trigger repeated device resets and check that each replaced target reports IsDisposed while the new one stays usable for rendering. For the screenshot, I would force a failure during the write, for example an unwritable directory, and confirm the bitmap is still released. A normal run should still produce the JPEG.